When a report region sets its own target device, viewer interactivity is decided by the enclosing region's device rather than the region's own. A region limited to print can still get tooltips and hit areas on screen, and a screen-only region inside a non-screen parent gets none. Interactivity should follow each region's own effective device, and all four viewer canvases should behave the same way.

Today PostRender first pops the device stack when the top entry is this layoutArea, which restores the parent's device into _currentDevice. Only after that does it call IsDeviceTarget(), or in the two Internal canvases test _currentDevice against TargetDeviceKind.Screen. An area that pushed a device is therefore judged by its parent's device. The existing comment even says so, but that is the wrong behaviour. The fix is to read the device state before the pop: capture IsDeviceTarget() into a local in the two Rdlx canvases, and _currentDevice into renderedDevice in the two Internal ones, then use that value after the pop. The pop itself should stay where it is so that device restoration is unchanged.

Areas that never switched the device are not affected, since the value is the same before and after the pop. I also have to correct the comment in InteractiveCanvas. A test should nest a print-only area inside a screen area and assert that no interactive area is recorded for it. It should also cover the reverse, a screen-only area nested in a non-screen parent.